The `Routines` helper that shows or hides a view has a misspelled name, `setVisibe`. Rename it to `setVisible` and update every place that calls it, including the score popup and game-over code. The game must build and behave the same as before.

Today `Routines.setVisibe(View p, int res, ViewStates s)` sets the visibility of a child view found by resource id. It first checks `null != p`. In this file it is called twice. One call makes `scorePoints` visible after the popup's position and "+points" text are set. The other makes `gameOver` visible when the game-over condition is met: no boxes left, time at zero, the player's y below -5, or z at or past `finish`. The typo is only in the name. The helper's behaviour is fine, so a plain rename is the right fix. Keeping the old name as a forwarding alias is not needed, because every caller is in the same project.

I'll rename the helper's definition and update both call sites in this file. Any other callers elsewhere still need a search, or the build breaks. No logic changes, so nothing new needs a test. A build, plus a check that the score popup and the game-over screen still appear, is enough.